When the converter is started with files on the command line, the select-all check box does not reliably tick or untick every row in the file list once loading finishes. It should behave as it does after a normal start: ticking it checks all rows and unticking it clears them. The count label should stay in step too.

In the FormMain constructor, the command-line branch detaches ConverterFileListView_ItemCheck, calls ListviewFileDisplay(args), and then reattaches it. The comment says this keeps checks made during loading from updating the count label and the all box one item at a time. But the file read now runs in the background and finishes later on the UI thread. So the detach/reattach pair only wraps starting the load, not the work the comment means. My guess is that the load path already handles ItemCheck around its own row adding. If it does, the extra += in the constructor probably leaves the handler subscribed twice, or out of step with that path. Each check would then run the handler more than once, and toggling mCheckBoxAll would go wrong. I still need to confirm exactly how the completion code handles the handler. I will remove the pair rather than add a guard flag, and leave the subscription to the code that adds the rows.

To test this, the test harness's Form field has to become assignable, so a test can build FormMain with arguments. The test should save two files, pass both paths, and pump DoEvents until mCheckBoxAll is enabled. Then it should check that there are two rows, that ticking all checks both, and that unticking leaves none checked.